The football agenda view has two faults. When today's agenda fails to load or turns out to be empty, the view keeps the previously loaded match list around instead of clearing it, so stale matches can linger. Each league logo also leaves its resource stream open after the image is created. Both should be tidied so state and resources stay clean.

When loading the agenda, FutbolView returns early in two cases. If `matches` is null, it shows a connection error with retry. If the list is empty, it shows "No hay partidos programados para hoy." In neither case does it reset `_matches`, so whatever the previous successful load stored stays in the field. Anything that later reads `_matches`, probably filtering or refresh logic, could act on matches that no longer apply. I'll set `_matches = []` in both branches before calling ShowStatus. That keeps the "empty day is not an error" distinction intact while making the field match what's on screen.

The league logo is built by passing `AssetLoader.Open(...)` straight into the `Bitmap` constructor, and nothing ever disposes that stream. The Bitmap decodes the image fully when it is created, so I can open the stream with a `using` before building the Border and hand it to `new Bitmap(logo)`. The stream then closes at the end of the method. A test should check that after a failed or empty load, `_matches` is empty.